The daily-gain calculation in the breeding test entry stores the parsed weight and age in variables named bem1 and gew2. These names are misleading: gew2 actually holds the age. The code should say what each value is, so readers do not misread which argument goes where in getLTZ. Behaviour must not change.

When the litter date is filled in, the code sets editTextAlter from getTestAlter, using the test date and the litter date. It then parses editTextGewicht into bem1 and editTextAlter into gew2. Only if both parse does it write getLTZ(bem1, gew2) into editTextLTZ. The name gew2 suggests a weight, but it is the age. bem1 says nothing about what it holds. That makes it easy to think the arguments to getLTZ are swapped, or to swap them by mistake later. I'll rename the variables to gewicht and alter so they match the fields they come from. The same kind of cleanup is happening elsewhere in the codebase, for example wwArray becoming tiernummern.

This is a pure rename. The parse order, the short-circuit &&, and the argument order to getLTZ all stay as they are. When either parse fails, editTextLTZ still keeps its previous value. I should check that no other local in that scope is already called gewicht or alter, because that would clash. A test only needs to confirm that LTZ still comes out the same for a known weight and age, and that it stays unchanged when the weight text does not parse.